In SetFolderFlag, the list of PortSetFolder instances has the cryptic field name `_csf`, which hides what it holds. The same vague short-name habit shows up elsewhere (e.g. `fm` for the factory's DdoManager). Give these fields descriptive names so the code reads clearly, with no change in behaviour.

SetFolderFlag is a BitfieldFlag that keeps a private list of PortSetFolder objects in `_csf`. AddFolder appends to that list. The value setter stores `_value`, then walks the list and calls ChangeSet on each folder. It passes `descriptions[_value]` when the key exists, and -1 otherwise. The name `_csf` gives no hint of this, so anyone reading the setter has to trace back to work out what is being iterated. I'll rename it to `_setFolders`, which matches the element type and the AddFolder parameter name `setFolder`. Other fields in the file probably still need a look for the same problem.

The field is private, so every use is inside this class: the declaration, the foreach in the setter, and AddFolder. No callers change. I'm doing the same kind of rename in DdoManagerFactory, where `fm` becomes `manager`. That also stays inside its own class. Nothing in the logic changes, so no new test is needed. Building and running the existing behaviour is enough to confirm the ChangeSet propagation is untouched.